The metaclass types nested in `_TMssqlElement` and `TCustomPP` have names like `xn`, `hyq`, `wu` and `hxx` that say nothing about what they are. Every element metaclass inherits from and refers to them, so the code is hard to read and maintain. Meaningful names are wanted everywhere they are referenced.

Each MSSQL element's nested `MetaClass` (in `_TMssqlMergeMatchClause` and in others such as `_TMssqlTableHints`, `_TMssqlDeclare` and `_TMssqlUpdateText`) derives from `_TMssqlElement.xn`. Its constructor sets `FClassParent` to `_TMssqlElement.xn.hyq`. The PP classes do the same with `TCustomPP.wu` and `TCustomPP.wu.hxx`. These names are unclear. I'm renaming the `_TMssqlElement` nested class to `_TMssqlElementClass` and its static parent reference to `ElementClassRef`. On the `TCustomPP` side, `wu` becomes `CustomPPMeta` and `hxx` becomes `CustomPPClass`. This is a pure rename: the base type and the value assigned to `FClassParent` stay the same.

The declarations themselves, and probably other references I haven't found yet, have to change in the same step. Otherwise the build breaks. A project-wide search for `.xn` and `.wu` should confirm nothing is left. Some subclasses have unclear names too, such as `aau`. I'm leaving those for later to keep this change narrow. Tests should check that the code still builds and that each metaclass's `FClassParent` still resolves to the element's base metaclass instance.